The drop and craft-rank code in ItemManager uses cryptic local names for its random rolls and multipliers: tid, tPos, prepare, mRatio and nRatio. They say nothing about what they hold, and the comments nearby already talk about "the roll", "boost" and "luck". Anyone tuning drop chances or craft ranks has to work out from the arithmetic which variable is the random roll and which multiplier comes from boost or luck. Please give these locals names that match their meaning, so the code reads the way the comments describe it. Game behaviour must stay exactly the same.

There are three places in ItemManager where a random number is drawn and compared against a threshold. The zone-item loop stores Random.Range(1, drop) * dropRatio in tid and keeps the item when zoneItemRate[i] > tid. The monster-item loop stores its draw in tPos. For non-better ranks tPos is scaled by dropRatio. For ranks 3 and 4 it is scaled by nRatio * mRatio, and monItemRate[i] > tPos (with the item not already active) decides the drop. The craft code stores Random.Range(0, maxCraftRank * maxCraftRank * 4) in prepare and compares it against maxCraftRank, then against prepare / 5. In every case the variable is simply "the roll", and the comments already call it that.

mRatio and nRatio are the multipliers derived from curBoost and curLuc through Mathf.Lerp. mRatio is the boost multiplier (lerping toward 0.25) and nRatio is the luck multiplier (lerping toward 0.20). The letters m and n give no hint of that, which makes it easy to swap them when adjusting the per-rank fractions of 0.1 and 0.2.

I'll rename all three roll variables to roll, and mRatio/nRatio to boostRatio/luckRatio. Using the same name for the roll in every spot is deliberate, so the pattern "threshold > roll" reads the same everywhere. Reusing roll in both loops of the drop method looks like a possible conflict, but the zone roll is declared inside its loop body and the monster roll inside the other loop's body. Those are sibling scopes, so C# accepts both. The craft roll sits in a different method. I still need to check that nothing else in those methods already declares roll, boostRatio or luckRatio in an enclosing scope, because C# rejects shadowing a local declared in an enclosing scope. I considered pulling the repeated Random.Range(1, drop) * ratio expression into a helper, but that goes beyond a rename and risks subtle changes to the int truncation, so I'm leaving the expressions as they are.

Nothing outside these methods refers to locals, so no other files are affected. Every comparison, cast, Lerp argument and multiplication order stays the same. In particular, luckRatio * boostRatio keeps the same operand order as nRatio * mRatio, so float results are bit-identical. The existing comments stay valid and now match the identifiers directly.

A test would seed Random, run the drop path for a normal rank and for ranks 3 and 4 with fixed curBoost and curLuc, and run the craft-rank path with maxCraftRank 4. It would then assert that the items activated and ranks chosen are the same as before the rename. For the craft path it is worth pinning the comment's boundaries: rolls 0 to 3 give rank 4, and 4 to 19 give rank 3.